Each browser screen uses its own words for the result of a record dialog or delete. This one says Nothing, New and Modified. Others say None and Saved, or RecInserted and RecDeleted, or Insert and Update. Because of this, the same outcome has a different name in each module. Shared code that turns a result into a user message, or decides whether to refill the grid, cannot rely on one meaning. I want every browser, this completion-template browser included, to use one common set of outcome names. The current refill, loop and delete behaviour must stay exactly as it is.

Today this browser tracks outcomes with RecResults.Nothing, New, Modified and Deleted. Nothing is the starting value. It is also what a cancelled or failed dialog leaves, and what the delete path falls back to when it rolls back and rethrows. New means a dialog was confirmed with OK, and it drives the insert-multi loop, which repeats while the result is New. The same New value is oddly reused for a successful delete. Modified marks a delete refused because the timestamp read back differs from timeStampOld. Deleted clears CompletionId. OnRecOpenMultiCommand walks visible rows until it gets Nothing or reaches int.MinValue.

The problem is not in this file's logic. The enum's vocabulary differs from module to module. The sales offer browser uses None, Modified and Saved. The procurement browser uses Undefined, RecNotExists, RecTimeConflict, RecDeleted, RecInserted, RecUnchanged and Cancel. The invoice browser uses Failure, Insert, Update, InsertMulti and Cancel. The shared enum is being collapsed to one set: Initial for "nothing happened yet", Success for "the operation went through", Changed for a timestamp conflict, plus Deleted, Cancelled and Aborted. Here the mapping is direct. Nothing becomes Initial, New becomes Success, Modified becomes Changed, and Deleted stays. I have to apply that mapping at every site in the file. That covers both InvokeDetailDialog overloads, InvokeNewDialog, the insert-multi loop, the open-multi loop, and every branch of the delete transaction.

I could keep the old member names as duplicate enum values pointing at the new ones. That would leave several names for one meaning, which is the confusion I am removing. Renaming outright lets the compiler flag any use I miss, assuming the old members are really gone from the enum. The cost is touching many files at once, which is already happening across the project.

The edge cases are the comparisons. InvokeNewDialog and InvokeDetailDialog(int) refill only when the result differs from the start value. They then switch on Deleted and the success value. If I mapped any of these inconsistently, the grid would refill after a cancel, or stop refilling after a save. The insert-multi loop must start at Success, so the first dialog opens. It must exit on anything else, including Initial when no tax year or completion file is selected. The open-multi loop must still stop on Initial, because that is what a cancelled dialog yields here. In the delete path, the catch block must still reset to Initial before rethrowing, and a successful delete now reads as Success. Several comments still say "Nothing" and "Modified", so after the rename they no longer match the value names.

Separately, I am adding a using alias that binds ChangeLog to RalbeRio.Data.UI.ChangeLog. The other browsers get the same alias, and one of them fully qualifies the call to ShowRecordChangeLog. So an unqualified ChangeLog is probably becoming ambiguous, likely because another type by that name is now reachable through these usings. The alias keeps the existing change-log call resolving to the same class without editing each call site. I still need to check where this file uses ChangeLog.

A test should pin down the outcome for each path. A cancelled detail dialog yields the initial value, with no refill. An OK on a new template yields success and reopens the insert dialog. A delete whose timestamp no longer matches yields Changed. A clean delete yields success. An exception yields the initial value and propagates. I should also check that ShowRecDetailResult and the dialog handler's ShowDialog return the renamed members with the same meanings, since this file depends on both.